The domain business objects raise property-change notifications using label names reached through a `jl` member on each class. In one place this is written as `BancoBO.jl.Codigo`. The result is that every BO depends on its own alias for the shared JSON label set. That is inconsistent and hides where the labels are defined. We want every property-change notification in these BOs to use the shared JSON label constants directly. That covers the sales default-invoice BO, feed, storage, finance and administration BOs. The notified names must stay exactly the same, so bindings and serialization keep working.

In this file, each setter on the faturaPadraoBO object first compares the incoming value. It uses ordinal string comparison for Nome and Situacao, plain inequality for IdContaReceita and IdContaDescontoComercial, and Nullable.Equals for IdContaReceitaFrete and IdUnidadeDeNegocioFrete. If the value has changed, the setter stores it and calls OnPropertyChanged with a label taken from `jl`. The `jl` indirection is the issue. It is probably an alias or nested accessor on a base class, so the label source differs from one BO to the next. Elsewhere the bank BO even reaches through `BancoBO.jl`. I want one direct reference to the `JsonLabels` type in the `Constants.Enums` namespace.

I won't introduce a local alias or keep `jl` around as a forwarding member. Doing either would just preserve the indirection I'm trying to remove. The simplest approach is to add `using Constants.Enums;` and replace `jl.X` with `JsonLabels.X` at each call site. The change detection and assignment logic stays untouched, so when and whether a notification fires does not change. The risk is the label value itself. I still need to check that every member used here is defined on `JsonLabels`, namely Nome, Situacao, IdContaReceita, IdContaDescontoComercial, IdContaReceitaFrete and IdUnidadeDeNegocioFrete. Each must carry the same string `jl` produced before. I also need to confirm there is no name clash with another `JsonLabels` in scope.

The same rewrite has to go through the other BOs: feed, entity, bank, currency and document model. It probably also reaches files I haven't opened yet. After that, I'll check whether `jl` is still referenced anywhere before deciding its fate. For testing, I'd set each property to a new value and assert that PropertyChanged fires once with the expected name. I'd also set the same value again and assert that nothing fires.